Dragging in the tree or 3D view can hit a moment when no element is actually being dragged. When that happens, the drop-effect calculation and the drag-over handling carry on as if there were one, which can crash or behave oddly. Separately, the context menu for a segment under a segmented pole lists segment descriptions based on the wrong element's allowed children, so the segment choices offered are wrong. Both should behave correctly.

GetDropEffect returns DragDropEffects.None at its first guard only when the candidate target is null, and the drag-over handler's guard at that point stops early only when the node's Tag is not an OBRAVOElement. Both then go on with logic that probably reads OBRAVOMain.gDraggingElement, and that global can be null, for example when a drag starts outside the app or after it has been cleared. The simplest fix that matches the existing early returns is to treat a null gDraggingElement the same as a missing target: no effect in GetDropEffect, and a plain return in the drag-over path. I'm adding the check at those guard points rather than null-checking every later use. The caller of GetDropEffect should then show "no drop" rather than throw.

The two context-menu blocks that add segment descriptions run when elemOver's parent is an OBRAVOSegmentedPole. They loop over elemOver.LegalChildren_Iterator.cLegalList and pick out types other than OBRAVOSegment. That list is the wrong one: the segment types belong to the segmented pole, which is the parent. Both loops need to iterate elemOver.Parent.LegalChildren_Iterator instead, and the condition already guarantees the parent is a segmented pole. Tests should cover two cases: drag-over and drop-effect queries with gDraggingElement null should return None without an exception, and right-clicking a segment should list the pole's segment subtypes.